The dealer save and load code in the ClothingSales form uses names that hide what the values are. The value returned when a new dealer is added is called `count`, yet it is the new dealer's id. The per-brand warehouse and account objects are `info2` and `info3`. The "brand already held" flag is `isrn`. The account table loaded when editing is `dt2`. A reader has to trace each one to learn what it holds. That makes the dealer/brand/warehouse linkage easy to misread. I want these locals renamed to say what they are, with no change in behaviour.

Today, saving a new dealer calls `info.Add(BaseForm.conn)` and stores the result in `count`. It then treats any value of zero or below as failure and shows "系统出错0,请稍后再试!!". For each shown `BrandCell`, it builds a `Core.仓库信息` called `info2`. Its 仓库名称 is the dealer name plus "-" plus the brand name, and its 仓库类型 is set to `count`. It then builds a `Core.应收应付` called `info3` whose 单位ID is also `count`. The existing comment already says the return value of Add is the new dealer's id. So the name `count` contradicts both the comment and the way the value is used.

When editing, the code loads the dealer's account rows once into `dt` via `GetAllListByDid(cid, ...)`. For each brand cell it sets a bool `isrn` when a row's 品牌ID matches. When the brand is chosen and already held, it skips creating a second warehouse and account. Later in the loop, the same flag decides whether to look up the warehouse by dealer id and brand id. The load path fills the form fields and then reads accounts into `dt2` to pre-mark brands. None of `isrn`, `info2`, `info3` or `dt2` says anything about what it holds.

The need is only readability. I'll rename `count` to `customerId`, `info2` to `room`, `info3` to `account`, `isrn` to `held` and `dt2` to `accounts`. I considered a broader cleanup while here. The new and edit paths repeat the same warehouse-plus-account construction almost field for field, which suggests pulling it into a helper. But that changes structure, and the edit path shows "系统出错2" where the new path shows "系统出错1" on account failure. A shared helper would have to carry that difference, and it is easy to get wrong. Renaming alone keeps the risk close to zero, so I'm leaving the duplication and the messages exactly as they are.

Scope matters for correctness. `held` is reset to false at the top of each brand iteration and is assigned in two separate scans of `dt.Rows`. Both assignments and both tests must move together, or the second `if` would read a stale name and fail to compile. `customerId` feeds both 仓库类型 and 单位ID in the new-dealer path. The edit path keeps using `cid`, which is not renamed. `room` and `account` are declared inside the loop body in both methods. Reusing those names in both places is therefore fine and shadows nothing. `accounts` is local to the load block. I'll still check that no other member of the form already uses these names.

Nothing else needs to change. These are locals, so no other file references them. The comparisons (`<= 0`, the `Convert.ToInt32(row["品牌ID"])` match), the error texts and the warehouse name format all stay as they are.

For testing, the behaviour to pin down is unchanged output. Adding a dealer with two shown brands should create two warehouses named "dealer-brand". Each should have 仓库类型 equal to the new dealer id, and each brand should get an account row with that 单位ID and zero balances. Editing a dealer that already holds one of the chosen brands should create rows only for the brands it lacks. Reloading should pre-mark exactly the brands that have account rows. A build confirms the renames are consistent.